Several boss and enemy routines cannot run properly in the headless play tests. The knight never throws its sword, the baker cannot drop its crates, and the wormulon can sink out of reach so that shots miss it. The enemy and room prefabs lack parts these routines rely on: the knight's sword, the crate's collider, and the areas a boss picks random spots in. I want the prefabs to give these routines what they need, and a play test that proves the behaviour works without exceptions, so regressions in these fights get caught.

The play tests already drive stage 1 through `ToStage1`, spawn enemies with `Spawn` and unlock maps with `StageTests.Unlocked`. The prefab builder makes every enemy the same way: a controller of 0.6 by 2 and a trigger of 0.9 by 1. It gives the knight a flail but no sword path. A boss placed in its room gets no `objLink`, and a type 11 weapon gets no collider. The baker's crate routine turns off the crate's box collider once the crate lands, and the baker and wormulon pick random spots inside linked areas. Both probably fail on missing objects. The wormulon's routine keeps it about a unit down, so its body and trigger sit too low for shots.

On the prefab side I lift the wormulon's controller centre and trigger by one unit. I add the knight's sword path, a trigger-only box collider on the crate, and 6 by 6 areas wired as `objLink` (and `objLink2` for the wormulon). I also add the paths for brock's rock, shmeenus and the wizard. These don't need per-boss special cases in the enemy code; the prefabs simply supply what the routines look up.

For the test, I want to watch what the enemies do, not their internal state. I can count the weapon objects under `MapManager.rootRoom` whose `objParent` is the enemy and whose `weaponType` is in a given set. For the knight I spawn one and poll every 10 frames, up to 20 times, for types 17 or 18. For the baker I move the hero 8 units in front of it, force `ENEMYBAKER + AIATTACK2`, and record the highest crate count over 15 polls. I use the maximum because crates may disappear between samples, and I require at least two. I refill the hero's hp every loop so the run doesn't end early.

For the wormulon I start map 8 and wait past its 300-frame intro. I put the hero on the floor in front of it and shoot with held N. Then I assert its y stays between -3 and 0 and that its hp dropped below max. Each run also asserts that the log contains no "Exception". That check probably catches most of the missing-part failures by itself.